Several things go wrong when moving from one board to the next. The tool buttons on the puzzle menu still look switched on, although every tool starts off. Browsing another puzzle's options while a board is open swaps that board's picture: Save on the finished bar writes the wrong image, and Next can cut pieces from the wrong picture. After the tutorial, the size the player picks is replaced by 5. A tutorial left with Escape stays open on the next board and takes its keys. The back bar does nothing on the loading panel. Each should behave as the player expects.

The common thread is that state from one board, or from the screens around it, leaks into the next. ClearPuzzle already sets showEdges, showFullPreview, showPreviewWindow, isPaused and isLockedBoard to false, but it never recolours the five menu sprites. A button can therefore read as active while its tool is off. The fix is to run each of those sprites through SetMenuButtonColor with false in the same place, so the buttons and the flags always match.

The picture problem is deeper. TexturePuzzle is also where a picture lands when it is downloaded for a puzzle's options, so opening another puzzle's options replaces it while a board is in play. GetBoardRect, the cell test in the hit search and NorvitiaImagePicker.SavePuzzle all read TexturePuzzle, so they see the wrong image. I could stop the options screen from writing into TexturePuzzle, but the loading path relies on that field to hand over a picture that finished early. Less breaks if I add a separate TextureBoard, set from TexturePuzzle when the board is generated, and point the board geometry and the save at it. The same leak fools LoadingGameBehaviour. It treats packs.isLoadingGame plus a non-null TexturePuzzle as "the picture is here", even when that picture belongs to another puzzle. It should accept the picture only when its name equals item.ID, and otherwise wait for the right one.

For the tutorial size, the block that resets LastUsedPuzzleSize to 5 and LastUsedRotation to false sits in the part of FinishedMenuBehaviour that sets up the bar's buttons. That part probably runs more than once, so it keeps overwriting the size the player chose afterwards. I will move the reset to the point where isTutorialPuzzle is assigned from setIsTutorialPuzzle. Hiding the save and share buttons stays where it is. A tutorial left early needs the board setup to call TheTutorial.CloseTutorial when the tutorial is still flagged but this board is not starting the play message. StartupBehaviour sets CurrentPackDataGroup to TutorialPackDataGroup, and that probably makes the next board look like part of the tutorial. Setting it to null instead seems right, but I still need to check everything else that reads CurrentPackDataGroup.

For the back bar, LoadingGameBehaviour should set OnPanelBarBackClicked to packs.CancelDownloadTextureMain, but only when the panel was not opened from startup. From the start screen there is no options panel behind it to return to.

Edge cases: GetBoardRect and the hit search now need TextureBoard to be set before they run, which generation does. SavePuzzle should still return early when TextureBoard is null. A picture that arrives with a matching name must still take the fast path through DownloadFinished.

The tests should cover each of these. After a board where the tools were used, the full-preview sprite on the next board should be COLOR_NOTACTIVE. A red cached picture for sample-002, left in TexturePuzzle after viewing its options, must not reach the save of sample-017: the saved JPG stays grey. Next must cut sample-018's pieces from sample-018. After the tutorial, choosing size 3 must give a board 3 wide. Escaping the tutorial and then playing must leave it inactive, so that Space opens the puzzle menu. With a long download queue running, pressing the back bar on the loading panel must show the packs screen with its game options and hide the loading panel.